Several local variables and parameters across the codebase have vague placeholder names such as tempTime, array, col2, prefab, sceneFiles2, arg0/arg1 and obj. They make the code harder to read and review. They should get names that say what they hold, with behaviour left unchanged.

In the route solver's UniformMotion case, the code computes the fraction of elapsed time between route[curpoint - 1].time and route[curpoint].time. It then passes that fraction, cast to float, into Vector3.Lerp between the two points' localPosition values. The variable holding this fraction is called tempTime. That name suggests an absolute time rather than a 0-to-1 interpolation parameter, so a reader can easily misread what Lerp receives. I'll rename it to moveTimeParam. The expression, the cast and the Lerp call stay exactly as they are.

The same cleanup covers other files: array becomes bundleNames, col2 becomes sourceCol, the LevelRestarter lookup variable becomes restarter, sceneFiles2 becomes scenePaths, and the scene-loaded and control-point handlers get meaningful parameter names. All of these are local or private, so I expect no external callers to need updating, though that is worth a quick check. Behaviour must not change. Existing route interpolation behaviour should still hold, and a test, if any, would only confirm identical positions for a given localTime.